The form's timer field has the unclear name `q`, although the designer comment and the tick handler `timer1_Tick_1` both call it timer1. It should be named `timer1` everywhere, so the code reads consistently and tests that look up form fields by name can find it. Behaviour must stay the same.

Today the form wires up a timer through a field called `q`. After the auto-search and get-config buttons are disabled, it sets `q.Interval` to 300 and turns `q` on. The designer section, under a "timer1" comment, enables `q` and attaches `timer1_Tick_1` to its Tick. The comment and the handler already say timer1, and another form names its timer field `q` as well. So I rename the field to `timer1` rather than renaming the comment and handler to match `q`. The single letter tells a reader nothing, and it would be awkward to look up by name through reflection.

This is a plain rename. The interval stays 300, the timer stays enabled, and the same handler stays attached. The field declaration and its construction in the designer code must be renamed too. So must every other use in the project, including the other form that sets `flag_Timer` along with the timer and uses a 200 ms interval. A test should confirm that the form builds and that `timer1` is reachable by name, enabled and hooked to its tick handler.